In the start screen controller, the method that decides whether the continue button stays visible keeps its found save in a variable called `autosave1`. The name is misleading. The variable first holds the autosave, but it can then hold any of the numbered saves from 1 to 9, whichever is found first. Anyone reading or changing this check could wrongly assume only the autosave matters. The variable should be renamed so it describes what it holds: the save that justifies showing continue. The visible behaviour must stay exactly the same.

The method asks `SingletonBase<StatusManager>.Instance.GetGameList()` for an entry whose ID is "AutoSaveGameStatus". If none is found, it tries "SaveGameStatus1", then 2, and so on up to "SaveGameStatus9". Each step runs only while the variable is still null. After the chain, a null result hides `con` with `SetActive(false)`, and the comment says this is also recorded through `NoPoint`. The existing comment above the chain already states this order and that slots 10 to 19 are not checked. So the logic is documented. Only the variable name, `autosave1`, points the wrong way: it suggests a single autosave entry, perhaps the first of several autosaves. In fact it is the first existing save of any kind, in priority order.

I am choosing `continueSave`. Everything downstream uses the variable as a yes/no for the continue button, so a name tied to that purpose reads correctly at every assignment and every null test. I considered restructuring the chain into a loop over the ID strings, or a single `FirstOrDefault` over an ordered list. The repetition clearly invites that. I'm not doing it here. A loop would change how the lookup is expressed, and the slot range is described in the comment. Folding the two together makes it harder to check that nothing shifted. A rename alone can be verified by eye, and any refactor or range change can follow separately with its own scrutiny.

Scope matters for a rename. Every occurrence inside the chain and the final null check has to change: the declaration, the nine reassignments, and each guarding condition. If one is missed, the code either fails to compile or, worse, silently refers to a different variable. I should search the method for any remaining `autosave1` after the listed lines, for example where the found save might be used after the continue check. I also need to check whether other code reads it, though as a local that seems unlikely. The odd spacing, such as `continueSave= ...` and `if(continueSave==null)`, can stay as it is, so the change touches only names. Whether the numbered-slot range is complete is a separate question that this rename leaves untouched.

Edge cases don't change, because no condition, string or ordering changes. If the autosave exists, it still wins. If only a numbered save between 1 and 9 exists, continue still shows. If the list holds only saves in higher slots, or nothing, continue is still hidden. The `NoPoint` bookkeeping mentioned in the comment remains tied to the same null check.

For a test, I would pin down the visible outcome rather than the name. With an autosave present, continue is active. With only "SaveGameStatus5", it is active. With an empty game list, `con` is inactive. Those three cases should pass identically before and after the rename, which confirms that only readability changed.